The per-client collections report writes cobranza.csv with the invoice date in a format that contains commas, and possibly names or descriptions with commas, so each invoice row spills into extra columns and no longer lines up in a spreadsheet. Each invoice row should keep exactly its intended columns.

The per-client report builds each invoice row by joining fields with commas. The date comes from the format "{0:ddd, MMM d, yyyy}", which always contains commas, and client names and the two descriptions are free text that may contain them too. So every row gains stray separators and the columns shift. The report also opens the file in append mode, so a second run stacks onto old output. The other export deletes the file outside its try block, so a locked file throws before the handler can catch it. I quote only the text fields (name, date, descripcion, descripus) with standard CSV rules: wrap in quotes when the value has a comma, quote or line break, and double any inner quotes. That keeps plain values unchanged and is better than swapping in a comma-free date format, which would change what users see. Numeric columns stay unquoted.

The test should find the invoice line for the client and count the commas that fall outside quotes. It should expect 13, which means 14 columns.